The house's study loop has no playthrough coverage, and one piece of it is not reachable. On the day of an exam the door should offer the player a trip to it, but nothing marks the player as able to go. The loop is: studying a bought course at the shelf, sitting the exam and getting a mark, Mom's reaction to good and missed marks, her weekly check on study hours, and her cleaning visits. I want the exam trip to work on its day, and each of these flows pinned by tests that play through the real UI, so regressions show up.

Today the exam bookkeeping updates the next exam and the last one done, and it reacts when Mom is at home after a result. Nothing tells the player on exam day that the door may lead to the exam. So the door's menu probably never lists OA_GoExam, and the only way to get a mark is to miss the exam and take the 0. The fix belongs where the next exam is already looked up. After that lookup I set the player's go-to-exam flag to whether a next exam exists and the current day has reached the floor of its Day. That opens the whole calendar day, not just the moment the exam's fractional time arrives. I guard against Game.instance, the player array, or its first element being missing, because this update can probably run before the scene is built. The door's own check probably only reads the flag; I still need to confirm that.

The rest of the work is tests, one per J22 flow, played through Play.Do clicks on the real hierarchy. For the course, I add 100 money and buy the Guion course, asserting that 50 is left. Then I click the shelves, expect OA_Course as the second item, and speed the clock up. The youtuber should be Coursing. The status over his head should show course_guion and a one- or two-digit percentage. I poll in steps of 100 frames, at most 40 times, until the UIResultadoCurso clone appears. It should list Script +5 and no Audio line. Accepting it should raise scripting by exactly 5 and record the course for this youtuber. The player should be back to idle with no new exceptions in PlayerLoop.

For the exam, I set the next exam's Times_study_month to 7 and its Day just after now, then click the door. The player should vanish and the youtuber's action should be Exam. The waiting screen comes with the clock work from J09. If the UITime prefab cannot be loaded, the test stops at that point instead of failing on something that is not there yet. Otherwise the mark must fall between 6 and 8. After OK, the Bi popup's text should be _exam_consec_mark_ followed by that mark. Money should be 125 for a mark of 7 or less and 150 above it.

The missed exam is the harder edge case. I put the exam more than a day in the past, so it should come back as "Failed" with a 0. I then poll frame by frame, at most 300 times, until Mom's state is PS_Bronca, and only then press OK, because clicking early could hide the scolding. After that Mom has left, the monitor is gone from the room, TechnologyDAO shows Mom holding a tech, and the monitor punishment is active. With the clock sped up, I wait until the monitor returns. At that point the tech is no longer held and the punishment is no longer active.

Mom's weekly visit uses numHoursStudy of 2. Both she and the player should be in Bronca, and the popup text, with any trailing 0, 1 or 2 removed, should be des_mom_monitoring_bad_. Her cleaning visit must be seen while she is in PS_Clean on a TCleanable with her scourer showing, and afterwards she must leave.

Every polling wait is a bounded loop, so a broken flow fails at a clear assertion instead of hanging the suite. The result screen's path goes into a constant because it is used several times.